The chat window's gating checks compare MessageLogic.m_LoginState against the bare number 3 to decide whether the player is logged in. The number says nothing about its meaning and is fragile if states shift. Chat gating should read as "is logged in" and follow the login-state definition.

In UIFrmChat, four places refuse to act unless MessageLogic.m_LoginState equals 3: OnLevelSelectionChange, OnDuanYuSelectionChange, the method that computes and returns an index, and SendChatMsg, which also bails on an empty string. UIFrmChatBtns.Update has the same literal 3 alongside its HallConfig.UIFrmChat_Enable and GameSDK.IsPad checks. The 3 is probably meant as "logged in," but nothing says so. I'll compare against LogInState.LogIned in all five places instead. This presumably depends on m_LoginState being typed as LogInState, or at least on LogIned standing for 3, and that still needs a look. Otherwise the meaning of the check shifts.

Every comparison stays as not-equal. Every early return stays the same. SendChatMsg still skips the login check on an empty string because of the short-circuit. Other code that tests m_LoginState against 3 should be searched out and converted too. A test should confirm chat sends and selection handlers run only in the LogIned state and return early in all others.